Several test classes in the ShowImagYUV test project repeat the same setup word for word. ConvertTests, IconAreaTests, FileBoxTests and PictureToolTests each create and show a ShowYUV main window, make a fresh temporary folder with a GUID name, join file names onto that folder with Path.Combine, and dispose the form and delete the folder afterwards. When that lifecycle changes, it has to be fixed in four places, and the copies can drift. I want this setup written once and shared, with the tests behaving exactly as they do now.

Today ConvertTests implements IDisposable itself. It holds a readonly ShowYUV m_Form and a readonly m_Folder made from GetTempPath plus a GUID in "N" format. Its constructor creates that folder and shows the form, and Dispose disposes the form and deletes the folder recursively. Each place that needs a file path writes Path.Combine(m_Folder, name): the picture helper, the out.bin target, the ReadMe.txt checks, the src and dst subfolders of the folder test, and in.yuv. IconAreaTests, FileBoxTests and PictureToolTests carry the same fields, constructor steps and Dispose. PictureToolTests even has its own Out(name) helper for the path join. So the same lifecycle sits in four classes, and there are two ways of building a path.

I will pull this into an abstract base class, MainWindowTest, next to the existing shared test helpers. It will own a protected m_Form, a private m_Folder, a protected constructor that creates the folder and shows the form, a virtual Dispose, and a protected In(name) that returns the path joined onto the folder. m_Form stays protected because tests call Ui.Get and Ui.Click on it directly. m_Folder can be private because every use of it is only a path join, so In covers them all. I considered keeping a protected m_Folder and leaving Path.Combine at the call sites. That would remove the duplicated lifecycle but not the second path idiom, and PictureToolTests shows that a helper was already wanted. The name In reads naturally at call sites like In("ReadMe.txt").

Dispose has to be virtual because IconAreaTests also owns a DivideDrawIconAreaFileForm. It will override Dispose, dispose m_Divide first, then call base.Dispose(). That keeps the current order: dialog, then main form, then folder. The other classes drop their Dispose entirely.

Order of construction matters. The base constructor runs before the derived one, so the folder already exists and the form is already shown when IconAreaTests and PictureToolTests write in.yuv and call ShowTests.Show. That is the same sequence as the inline code today. xUnit still builds one instance per test, so each test still gets its own folder.

The helper file probably lacks a using for System.IO, so I will fully qualify Path and Directory in the base class rather than touch its usings. The test files already import System.IO. After this change they may not need it for the lines I replace, but File and Path are still used elsewhere in them, so I leave the imports alone. Other test classes that repeat the pattern are worth checking, though I will only convert the ones I have checked.

No new test is needed. The existing tests are the check: ReadMe.txt must still list In("out.bin") with 4,2. The folder conversion must still find src and dst. The icon area files icon0_4_2.bin and icon1_4_2.bin must appear in the test folder. The whole suite should pass unchanged. Also, no temporary folders should be left behind after a run, including when IconAreaTests disposes its extra dialog.